Several test classes each carry their own private copy of the same helpers: one builds a nested script function, one looks up a map entity, and one opens an entity's screen and clicks a named interaction. The duplicates can drift apart. Each helper should be defined once and shared by every test.

ScriptingTests and QuestTests each have an identical private static Fn(type, params args). It builds a CustomFunction, calls InitArgs, and marks an argument's ValueType as Function when that argument is itself a CustomFunction. QuestTests and MapTests also each hold a private Entity lookup and an Interact helper. Interact sets InteractingEntity, opens the EntityDetail panel, scans CommonInteractionList for an item whose Name text matches, clicks it and advances one frame, or fails with "is not offered". All of these test classes derive from GameTest, so I'm moving the helpers there as protected static. A separate utility class would also work, but Frames already lives in GameTest and Interact calls it, so the base class is the natural home.

The bodies stay exactly as they are, so no behaviour changes. Every private copy has to go, because a private member with the same name would hide the inherited one. The existing tests passing unchanged is the check that nothing moved wrongly.